The in-game test suite for the monsters mod has no coverage for two behaviours. Two-star wolves at mid range should howl and pick up a speed boost. A goblin shaman should ward its kin with bark. These paths can break without any test noticing. Please add tests for both.

Teardown also needs attention. Wolves and goblin shamans left over from a test must be removed. Any root state a shaman leaves on the player must be cleared, so it does not spill into later tests and make them flaky. Otherwise one failing test can cascade into others.

Right now Dispose restores max health if it was changed and destroys any character whose name starts with "Greydwarf" or "Skeleton". It then destroys all ragdolls and turns power back off. The new tests spawn wolves and goblin shamans, which would survive that cleanup. So I'm widening the name filter to also match "Wolf" and "GoblinShaman". Extending the existing prefix predicate fits the existing pattern better than tracking spawned instances per test, since some spawns go through the "spawn GoblinShaman 2" console command and I never get a reference to them.

A shaman can root the player, and that leaves state on the player. One piece is the MT_Monsters_RunicRoots status effect. The other is probably persisted timers for when the root ends and when the player can be rooted again. I'm clearing both on teardown. I set the player's ZDO keys "PRIRONOR.Monsters.RootEnd" and "PRIRONOR.Monsters.RootReady" to 0 and remove the RunicRoots effect by its stable hash. If I skip this, a later test such as the existing one that asserts RunicRoots is absent and then appears could inherit a rooted player or a cooldown. The key names need checking against the monster code, because a typo would silently do nothing.

For the wolf test, I place two wolves about 10 units in front of home, slightly apart, and call SetLevel(3), which is two stars. Then I wait 2 seconds and assert each wolf carries MT_Monsters_SpeciesPursuit. Using two wolves covers a howl that is pack-based. I'm asserting the status effect rather than measuring speed, because measured speed would be noisy.

For the shaman test, I read the ElementalPowers config entry from the elriren.mt.monsters plugin and turn it off. That probably stops elemental abilities from competing with the bark ward. I restore it in a finally block, as the neighbouring test does. I spawn two shamans so each has kin to ward, wait, and assert at least one of them has MT_Monsters_BarkWard. Asserting on "at least one" avoids depending on which shaman casts first.